The camera-relative pan code in MapCon is hard to read because its two direction vectors are both named as "forward" variants with numeric suffixes, even though one holds the camera's right axis. Rename them so each name matches the axis it carries. Panning behaviour must not change at all.

Today the method takes the camera's right vector, zeroes its y, normalizes it, scales it by dirX and halves it. It stores all of that in camForward1. It then does the same with the camera's forward vector and dirZ, stored in camForward2. It sums the two into camForward2 and assigns the result to m_move. The comments already talk about "the camera's flat right", but the variable is called camForward1, so the code and comments disagree and the next reader has to puzzle out which vector is which.

I will rename camForward1 to camRight and camForward2 to camForward. Every operation stays as it is: the flattening before normalizing, the redundant .normalized after Normalize(), the 0.5 factor and the final sum into m_move. That way this is purely a naming change. I am leaving the redundant normalize alone so the change stays obviously behaviour-neutral. No other code should need touching, since both variables are locals. An existing movement test, if there is one, should give identical m_move values before and after.